When a user adds an expander such as an analog sub-device to a Zalviro project, its channels are auto-placed on the flow view overlapping, or without regard to existing channels like the BMA 360 microphone. Each new channel should land at its own distinct height, below what is already placed.

The kernel manager's GetAllocatedInputChannelsLocation and GetAllocatedOutputChannelsLocation collect IChannel items but store each as "channel as CBaseObject". GetBestAutoPlacement likewise appends its ghost copy as "item as CBaseObject". Any channel type that does not derive from CBaseObject, probably the BMA 360 microphone among them, turns into a null entry. The placement logic then can't see that channel's position, and newly stacked items don't carry over to the next call. That would explain overlapping placements. Guarding against null at each use would only hide the loss.

Since everything in these lists is an IChannel anyway, I'll type the lists as List<IChannel> and drop the casts. The ref parameters of GetBestAutoPlacement, GroupChannels and AddGroup change to match, as do the locals in the two signal-generator allocation sites and the auto-placement helper. A test should create a Zalviro project and add an analog sub-device. It should assert that the input list holds no null and does contain the microphone. It should also check that placing every analog IO in turn gives each one a distinct Y.